When the zombie rage buff or the human curse is switched off, the affected units keep their changed speed, attack speed and damage for the rest of the battle. Only the visual mark goes away. Turning the effect off should put these stats back to what they were, so toggling the effect never leaves a lasting change.

Today `ZombieBehaviour` uses `c` as a one-shot latch. While `GlVar.IiarostZombie` is on and `c>0`, it scales `MyHP`, `Speed` and related stats by `1+charChangeRange`, then sets `c=0`. When the flag goes off, the else branch only destroys `prokl` and sets `c=1`. The mark disappears, but the multiplied stats stay. The human curse branch has the same gap, except it scales by `1-charChangeRange`. The existing test even asserts that speed stays at `speed * 1.5f` after the flag is cleared, so it records the bug as if it were expected. In the off branch, when `c==0` (the effect was applied and not yet undone), I will divide `Speed`, `atacSpeed` and `Yron` by the same factor. I prefer this to saving base values in new fields because the latch already marks exactly when an undo is owed.

There are edge cases. A `charChangeRange` of 1 on the curse path divides by zero. Changing the range while the effect is active restores the wrong value. I should also confirm that `c` starts positive, so nothing gets divided on the first frame. The test should turn off both flags, then check that zombie speed is back to the original and that the human's `Yron` matches its value from before the curse. Separately, `AtackSoundVolume` needs a fallback to `stVol` when `PlMozgi` is low.